The generated typed tables in the dsMB data set have AddNew…Row methods, such as AddNewMeterClassRow's siblings AddNewMeterRow, AddNewMaintenanceTimingReportRow and AddNewScheduledWorkOrderReportRow. These methods refer to the table schema through a bare `Schema.T.<Table>`. Once a table class has its own member called Schema, that bare name means the wrong thing, so these methods break or pick up the wrong schema. Every such method should name the data set's schema explicitly, so that adding a row with its base rows keeps working no matter what members the table class has.

Right now each AddNew…Row method in this file casts the table's DataSet to Dalsavik.Libraries.DBAccess.DBDataSet. It calls DB.AddNewRowAndBases on that data set, passing the data set and a table schema written as `Schema.T.MeterClass`, `Schema.T.Meter` and so on. The comments beside these methods explain the cast: the row is built together with the base rows it depends on, and if the table is not in a DBDataSet the cast throws. I am keeping all of that. The only part I am changing is how the schema argument is named.

The trouble is name lookup. Inside a nested table class, a bare `Schema` resolves to the nearest member with that name. Elsewhere in the project the table's schema accessor is being renamed from TableSchema to Schema; I can see `this_table.TableSchema` becoming `this_table.Schema`. The OtherWork tables' CreateInstance already passes `Schema` to a constructor, and that is probably the table-level one. So inside these table classes `Schema` probably now refers to the table's own schema object and not the data set's static Schema with its `T` catalog. `Schema.T.Meter` would then fail to compile, or it would bind to something unintended.

The simplest fix is to qualify the name with the enclosing data set class, giving `dsMB.Schema.T.Meter` and its equivalents. I could rename the table member to something that does not collide. But that would undo the naming the other files are moving to, and it would leave the code fragile if another `Schema` ever shows up in scope. The `global::` prefix would also work, but only with the full namespace path, which is longer and does not match how the sibling files are written. Qualifying by data set name is exact and reads clearly. The upgrade data set follows the same pattern with its own class name, `dsUpgrade_1_0_0_1_To_1_0_4_13.Schema`.

The same edit has to reach every generated table file, including the other dsMB files and the upgrade data set, in every AddNew…Row method. Other unqualified uses still need a look. One example is the row Id getters that read `Schema.T.OtherWorkOutside.F.Id`; whether those resolve correctly depends on where they sit relative to the new member. The Contact table also needs attention. Its method used `DataSet.DB` with no cast, and it probably needs the explicit DBDataSet cast as well, because `DataSet` there is most likely the plain DataTable property. The runtime behaviour stays as before: if the table is not in a DBDataSet, the cast still throws.

The first check is that the whole solution builds, since a wrong binding shows up there. Beyond that, a test should put each table in a real DBDataSet and call AddNewMeterRow and its siblings. It should confirm that the returned row has the expected typed class, belongs to the right table, and comes with the base rows AddNewRowAndBases is meant to create. A second test should confirm that the table's own Schema member still reports the matching table schema, so the two meanings of the name stay distinct.